Deleting a line that defines a manifest constant does not reliably make the editor forget that constant. Once the line has been scanned more than once, the constant stays known and highlighted after its definition is gone. Removing the defining line should always forget the constant.

Today the scanning loop adds the line to deflines whenever addtocol accepts the constant. The list is meant to hold one entry per defining line in the text. defremover removes a single copy of the line and returns early while another copy remains. The weak point is that the same physical line is probably scanned again on later edits. If addtocol accepts it again, deflines gains duplicates that do not match the text. Deleting the line then removes only one copy, the Contains check sees a stale one, and the constant never leaves ctrls.

Counting occurrences correctly would mean tracking every rescan, so I would rather keep each line in deflines at most once. The scan adds a line only when it is not already there, defremover drops the early exit and always calls removefromcol, and the summaries stop claiming one entry per line. Two genuinely identical defining lines in the text are a separate case that still needs a look. A test should define a constant, edit that line's surroundings so it is rescanned, delete the line, and check that the constant is no longer recognised.